The route endpoint types take a constructor argument named "server". That name suggests a host or server address, but callers pass the full route path template. Anyone reading a declaration or using named arguments is misled about what to supply. The parameter names should say that a full path template is expected, in the base class and in every generic variant.

Today RouteEndpoint's constructor takes a `server` string. It stores it in the `Server` property and derives `ClientTemplate` from it through ToClientTemplate. The generic subclasses RouteEndpoint<T>, <T1, T2> and <T1, T2, T3> have primary constructors that also name the argument `server` and forward it straight to the base. The value is really the full route template with placeholders, so the name misleads. I'll rename the base parameter to `fullPath` and the generic ones to `fullPathTemplate`. The template suffix fits the generic types, which exist to render their placeholders through Client(...).

I'm keeping the `Server` property as it is. Renaming it would touch every consumer that reads it, and this task is only about the constructor's meaning. Positional callers are unaffected. Anyone calling with `server:` as a named argument will stop compiling, so I need to search the project for named uses and update them. The Obsolete overloads and Render calls don't change. No behaviour changes, so the existing tests should still pass. A simple check that `Server` returns the constructor input and that Client renders correctly covers it.